In the test harness, opening the length keypad by clicking a wall's length label fails to place the scale ruler's right drag point. This happens after a thickness change in the wall's panel, because the harness never sets up the ruler. The keypad should open without errors, and the drag point should land at the keypad's anchor, so this edit flow can be tested.

The setup code builds the house anchor's children (_lines, _points, _flools) on the global object. It then wires the plan's backdrop so a tap on the empty plan hits it. It never creates the scale ruler, so global._bilichiObj and global._rightDragPointObj stay unset. InputNumberPanel moves that right drag point through BilichiDrag to where a typed length ends. The keypad also runs a 0.5 s wait (checkRightPoint), so it probably hits a missing object and logs an error, or leaves the point somewhere meaningless.

I'll create _bilichiObj under the global object and _rightDragPointObj under it, then add a BilichiDrag component so the panel finds what it expects. Nulling the panel's calls would only hide the gap. The test should click the wall, pick the 240 thickness, close the panel, and click the length label. After about 60 frames it should assert that nothing was logged and that rightDragPointObj's x equals the x of LocateAnc's position mapped through camera2D.ScreenToWorldPoint.